The GenInfo tests open and run their own Unix-socket listener that stands in for the profiles editor's pipe. New tests for the native plug-in pages also need to listen once on a named pipe and echo the message back. That listener code should live in one shared place so the test files do not each carry their own copy.

Today ListenOnEditorPipe in the GenInfo tests does all the work itself. It deletes any stale socket file under the temp path for "LNSS_9.0_profiles_editor", binds a Unix stream socket with Mono's UnixEndPoint and listens with a backlog of 1. A thread then accepts one client, reads until exactly 512 bytes arrive, decodes them as Unicode up to the first null, and sends the buffer back. After that it closes the listener and deletes the socket file. Nothing in this is specific to the editor except the pipe name, the size and how the bytes are decoded. The proxy tests will want the same accept, read-fully, echo and clean-up sequence, probably with a different buffer size and a struct-shaped message.

I am moving the socket mechanics into TestEnvironment as a ListenOnPipe helper that takes the name, the size and a callback over the raw bytes. Giving it raw bytes keeps the decoding with each caller, so this file keeps its own Unicode split. Once it delegates, the file no longer needs the System.Net.Sockets and Mono.Unix usings. The existing GenInfo test that uses this listener should still see the same profile name arrive and get the echo back.